If a new level load starts while the SFX volume is still fading back in from a previous load, the sound effects never return to full volume. They settle at the partial volume from mid-fade. Loading levels quickly, one after another, should still end with SFX at the volume the player set.

Right now each load calls StopAllCoroutines, stores the current SFX category volume in fullSFXVolume, mutes SFX to 0.01 and starts FadeInSFX. At the end, FadeInSFX sets the volume back to fullSFXVolume. If a second load arrives before that fade has finished, the volume it reads is the muted or part-faded one. That value replaces the real full volume, so every later fade ends quiet.

I'll keep a flag in LevelLoader that is set when a load mutes SFX and cleared only after FadeInSFX has restored fullSFXVolume. While the flag is set, a new load keeps the existing fullSFXVolume instead of reading the live volume. I prefer this to capturing the volume somewhere else, because it stays inside the mute and fade path that already exists. StopAllCoroutines kills the old fade before it can clear the flag, but the new load sets the flag again and starts a new fade anyway. A test should begin a load, check mid-fade that SFX is somewhere between 0.1 and 0.9, start a second load, and then assert the volume ends at exactly 1.